The deposit data-access code is unreliable when something goes wrong. When one item in a multi-row save fails, the error is shown, but the loop keeps going and the transaction is still committed, so a deposit can be stored half-written. Many lookup and save methods also leave the database connection open whenever an error occurs, and later calls then fail or behave oddly. A failed item should abort the whole save, and every method should leave the connection closed whether it succeeds or not.

Both the new-deposit branch and the update branch of the save routine run a loop of per-item commands inside a transaction. Each item's command sits in its own try/catch, and that catch only calls MessageBox.Show(ex.Message). So a failing row is reported and skipped, the loop carries on, and transaction.Commit() runs regardless. The fix is to rethrow after showing the message. The exception then leaves the loop before Commit and reaches the outer catch, which shows "Connection failed". The user sees two messages for one failure. That is acceptable for now, but the wording of the second one is misleading. I still need to check whether anything rolls the uncommitted transaction back explicitly, or whether closing the connection is what discards it.

The second problem is the connection lifetime. The save routine and the other methods (the counts, the last-deposit lookup, the depositID lookups and the final method) open dataConnection and probably close it only on the success path. When anything throws, the catch shows a message and returns with the connection still open. Adding a finally that calls dataConnection.Close() in each of these methods handles both paths the same way. I'm not switching to using blocks, because dataConnection looks like a shared field, not a per-call object, and disposing it would break later calls. Calling Close on a connection that is already closed, or was never opened, should be harmless for ADO.NET connections. In the depositID method where the try is nested inside a condition, the finally goes inside that same block.

Tests should cover two things. First, when one item insert fails, nothing from that save is persisted. Second, after each method hits an error, the connection state is Closed and a following call succeeds.